The email-client add-in's GetFolder operation on OutlookService lists a storage folder for anyone who calls it. It does so even when the caller is not signed in, and even when the path climbs out of the store with ".." segments. A folder should be listed only for a signed-in user and only inside the storage provider's root. Both refusals should happen before the database is read.

Today GetFolder goes straight to dataContext.StorageProviders and looks up provider 5 to build the listing. It never checks the WorkBookUser it is given, and it passes the path along as is. That means a caller with no auth string is served. So is a path like "Jobs/../..", which walks above the root. I'll begin the operation with SignedInUserId(user), which is probably the same sign-in check the service's other operations use. Then I'll refuse with UnauthorizedAccessException any path that has a ".." segment, splitting on both Path.DirectorySeparatorChar and AltDirectorySeparatorChar. I could instead resolve the full path and compare it with the provider's root. But the root only comes from the provider row, so that check would need a database read first. Checking the segments lets me refuse before anything is read. A null path still passes through, and names like "a..b" are still allowed, since only a whole ".." segment is refused.

The test sets the private dataContext field to a context over a RecordingConnection and calls GetFolder twice as user 57. The first call has no AuthString and should throw. I leave its exact exception type open, because that depends on SignedInUserId. The second call carries a valid encrypted forms ticket, so only the path is at fault, and it must throw UnauthorizedAccessException. Neither call may send any command to the connection.